Code that works with parameter value restrictions refers to the allowed-value kinds under several different names. Some classes use None and Enumerable, others AnyValue, OneValue and ListOfValues, others NoValues and Enumeration. These mismatches probably stop the code from building, and they make the same concept hard to follow. Every restriction class and view model should use one consistent set of kind names.

In this class, `DoubleValueRestrictions` starts with `_Type` set to `AllowableValuesType.None`. It switches on `AllowableValuesType.Enumerable` in three places: when the type setter builds a new `ParameterEnumerableRestriction<double>`, when it writes the list out as `AllowableValuesItemDto` items, and when it reads a list back from the DTO. The boolean class uses the same names. The bool view model uses `AnyValue`, `OneValue` and `ListOfValues`, and the user parameter source view model uses `NoValues` and `Enumeration`. These cannot all match a single enum, so the code probably fails to compile. I am settling on `Empty`, `Single`, `Range` and `List` as the names. I am not adding aliases, because duplicate enum members for the same value would keep the confusion alive. In this file the change is a straight rename: the default value, the constructor and the three `case` labels. The behaviour of each branch stays the same.

Other code has to move with this. The boolean and string restriction classes and their view models need the same rename. The view models that raise change notices for `RestrictionsData` now use `nameof(Data)` instead. The double view model gets a constructor that lists its available kinds. The per-type table in the user parameter source view model needs rewriting with the new names. I still need to search for any other uses of the old names, including persisted or serialized values if the enum is ever stored by name. A test should round-trip a double list restriction and a range restriction through the DTO conversion and check that the kind and the values survive. It should also confirm that a new instance starts out as `Empty`.